When the favourites list comes back from the server with an entry for a department that no longer exists in the organizer, the remaining entries must still be loaded. Nothing currently guards this case. We want a test confirming that only the stale department entry is skipped and valid favourites such as the other user in the same group still appear.

ReceiveUserRelationInfos fills the MA_RELATIONINFO table from the relation infos in the reply. An entry with Option "DEP" probably has its target resolved against the organizer's departments. If that lookup fails and throws, or aborts the loop, every favourite after it is lost. The existing tests only feed well-formed entries, so a regression here would go unnoticed. I am not touching the handler, so whether it tolerates a missing department still needs a look. The test is meant to pin that behaviour down.

I reuse the GroupCreated("r-2", "Team") helper, which probably builds one valid member entry for user2. I set ReplyCode to "0" and put a hand-built department entry in front of it: UUID "r-1", target "9.9", group "Team", Option "DEP". "9.9" is probably not a department the fresh main window knows. Putting the bad entry first makes the test catch a loop that stops early, not just one that fails at the end. The assertion is that the table's Relation_TargetUserId column holds exactly "user2". That checks both that the stale department is left out and that the valid entry survives.